The code that builds and loads a faction's data is hard to follow. The loop over a faction's territory points runs from a bare 9 to 25. The unit-placement loops use a bare 3 for the formation depth. Variables called `count`, `count2` and `temp` actually hold a row number, a saved item count and a column index. Anyone editing the data layout or formation size has to guess what these numbers mean, and a change elsewhere could silently break them. I want this code to say what it means. Game behaviour, loaded data and save compatibility must stay exactly as they are.

When the faction object is set up, it looks up each action and unit name with `CL17D.SearchData`. It stores the returned row index in a variable named `count`, even though it is a row number that comes back as -1 when the lookup fails. Two methods walk the faction's territory points by reading `CL17D.GetInt(FORMAT.SEIRYOKU, 0, i, CL17D_Num)` for `i` from 9 up to but not including 26. For each point they create a `HeishiData` and fill its `UnitList` in nested loops of 3 and 2. The inner index is named `temp`, though it is really the first array index. Load reads a count into `count2` and then loads that many `ActionList` entries.

The numbers themselves are not wrong. The problem is that they hide what they mean. Column 9 is probably the first point column of the SEIRYOKU table and 25 the last. The neighbouring code already names columns through enums such as `DSEIRYOKU` and `DKYOTEN`, so the loop should take its bounds from those names. I will write the loop as running from `DSEIRYOKU.POINT_0` to `DSEIRYOKU.POINT_16` inclusive. That keeps the same 17 iterations, as long as those members really sit at 9 and 25. I need to check the enum's ordering before relying on it. If those members don't exist yet, they have to be added at exactly those positions. Using `<=` on the last named column reads more naturally than `< 26`, which would need a name for "one past the end". I have to get that bound exactly right, or the last point will either go missing or be read past the end.

The outer loop over formation rows becomes `CL17C.BUTAI_TATE`. The second dimension of `HeishiData.UnitList` is described as the unit rows, matching `E_TAIKEI`'s three members. A named constant in `CL17C` matches how `NUM_SAVEDATA` and similar values are already handled. I still need to confirm that `BUTAI_TATE` holds 3, or add it with that value. I leave the inner bound of 2 alone, because no named width is in place for it and I don't want to invent one in passing. Renaming `temp` to `butai_x` at least tells the reader it is the horizontal position.

The renames are purely local: `action_num`, `unit_num` and `action_count` replace `count`, `count2` and the misleading meanings they carried. Nothing outside these methods refers to them. The -1 check and its `MsgBox.Show` message stay exactly as they are. So does the odd fact that a missing name still gets added to the list with index -1. Fixing that is a separate behaviour change and doesn't belong in a tidy-up. The independent-faction branch (`CL17C.DOKURITU_SEIRYOKU`) has its own loop over `i`. Only its unit-filling loops change there, in the same way.

The same clean-up is happening elsewhere. The KYOTEN neighbour code moves from `(DKYOTEN)(3 + j)` to `DKYOTEN.RINSETSU0 + j`. The save-list loop of 14 becomes `CL17C.NUM_SAVEDATA`. Clear conditions switch on `CLEAR_CONDITION` members. Some unused alias classes are being dropped from the constants file. I should search the project for any other hard-coded 9/26 ranges over SEIRYOKU, or loops of 3 over `UnitList`, so the same idea isn't left spelled two ways.

A good check is behavioural equivalence. For a fixed faction, the number of `HeishiData` entries created should match what the 9..25 loop produced. Every `UnitList[x, y]` cell for x below 2 and y below `BUTAI_TATE` should be filled, with HP scaled by 4. The random unit choice makes exact comparison hard unless the generator can be seeded. Counts and filled cells are the important part. A save written before this work should load with the same action count afterwards.